The third parameter of `add_buff`, which says who applied the buff, is named just `l`. That is hard to read, easy to confuse with `1`, and says nothing about its meaning. Give it a descriptive name so the enemy-sourced buff check reads clearly. Callers and behavior should stay the same.

`add_buff` takes the buff list, the `buff_type`, and a `launcher_form` named `l`. Inside the method, `l` appears in the condition that decides whether an enemy-applied buff is also copied to every non-invincible object tagged "enemy" when `player_s.instance.is_zhouyuanbuliao` is true. With a one-letter name, that condition is hard to scan, and in many fonts `l == launcher_form.enemy` looks like a comparison against `1`. I'll rename the parameter to `launcherform`, which matches the type name `launcher_form`, and update its use in that condition.

This is a pure rename. The logic stays the same: `wild_call` is still excluded, and the copies are still passed as player-sourced so they don't recurse. Positional callers are unaffected. I still need to search the project for any call that passes the argument by name (`l:`), because those would stop compiling. A test isn't really needed. A build confirms nothing broke, and existing buff behavior should be unchanged.